The product grid that saves and deletes rows of INVI15 builds its insert, update and delete statements by pasting cell values into the SQL text, with a hand-made quote-doubling helper for text and culture-invariant formatting for numbers. This is fragile and inconsistent with the other inventory plugin screens, which are moving to passing values to the database separately from the statement text. Saving a new or edited product and deleting one should send the product number and every column value as bound values. Defaulting for empty or unparsable numeric cells must stay the same.

Today the save handler builds one of two statements. For a new row it lists MB001 through MB023 and fills the values from strID and from SqlValue for columns 1 to 22. For an edit it writes "update INVI15 set MB002=…" and the remaining MBnnn columns, with a where clause on row.Tag. SqlValue quotes non-numeric cells through SqlText, which doubles single quotes. For columns listed in m_NumberFields it parses the cell with the current culture, defaults to 1 for column 7 and 0 otherwise, and prints the result with the invariant culture. The delete handler formats row.Tag into its where clause the same way. All of this relies on string escaping and number formatting being right.

The database interface has overloads that take the statement, a second argument I pass as 0 (as the sibling screens do; its meaning is probably a command option I should confirm), and a params array of values bound as @p0, @p1 and so on. I'll use that. I'll keep the column-building loops, but each slot becomes a placeholder: @p0 is the key and @pi is grid column i. Then one object array of 23 entries serves both insert and update, because both refer to the same indices. Slot 0 is strID for a new row and row.Tag for an existing one. Because of this, SqlText goes away. SqlValue turns into a helper that returns a raw object: a string for text cells, empty when null, and a double for numeric ones. The parse and the 1/0 defaults stay as they are. The provider then handles the numeric type, so I no longer need invariant formatting. For delete I pass row.Tag as @p0.

One edge case is row.Tag. SqlText turned a null into "", but calling ToString on it will throw. Existing rows should always carry their key in Tag, but I should check where Tag is set. Text cells keep sending "" for null rather than DBNull, which matches the old behaviour. Since the update SQL names @p1 through @p22 and @p0, while the insert names all 23, every array entry is used in both cases.

To test: a product whose name contains an apostrophe saves and reloads unchanged. An empty or non-numeric cell in column 7 stores 1 and in other numeric columns stores 0. A decimal typed with the local separator stores the right number. Update and delete touch only the row whose MB001 matches the tag.